The click handlers for the two sheets and the routine that copies figures from a previous period's data file use variable names that say nothing about what they hold. One is a generic array holding the row and column of cell D_17. The other is a name derived from the sheet-info type for the old file's contents. Readers have to trace each name back to its source to follow the logic. I want these locals renamed so their purpose is clear, with the behaviour of the handlers and the copy routine left exactly as it is.

Three places here use names that hide their meaning. The two click handlers, one on `winFpSpread.Sheets[0]` and one on `Sheets[1]`, both call `GeneralFunctions.ArrayCellId("D_17")` and store the result in a local called `array`. That value is really the column and row position of the D_17 checkbox. Index 0 is compared against `idxCol` and index 1 against `idxRow`, and both get a +1 when passed to `GetValueCustom`. In the copy routine, the object built from `oldDataFilePath` is called `hTKKCMCSheetInfo`. That name repeats the type and says nothing about the object being the previous file's data, read so its static cell values can be copied into the current sheet.

The problem is readability, not behaviour. Lines like `array[1] + 1, array[0] + 1` make the reader remember which index is the row and which is the column. The long `sheetView.Cells[hTKKCMCSheetInfo.StaticCells[i].CellTemplate.RowIndex - 1, ...]` expressions blur the one fact that matters: the row comes from the old file's template. I'll rename `array` to `cell` in both handlers. `cell[0]` and `cell[1]` then read as coordinates of one cell. I'll rename `hTKKCMCSheetInfo` to `oldSheetInfo`, which matches `oldDataFilePath` and the comment about the old file's template.

I considered going further, for example unpacking the coordinate array into separately named column and row locals. But the existing comments and call sites already rely on the index layout, and a rename is the smallest step that makes the intent visible. I also considered renaming `valueCustom`. It is used only once, as the argument to `Convert.ToBoolean`, so its meaning is clear where it is used, and I leave it alone.

The main thing to watch is keeping the two handlers in step. They are near-duplicates that differ only in the sheet index and the numeric argument to `getSoKyTruoc`. If I rename one and not the other, a reader comparing them sees a difference that isn't real. Inside the copy routine, every use of the old-file object has to change together: the loop bound on `StaticCells.Count`, the `ColIndex == sourceColumn` check, and both assignments. That covers the assignment into `referenceColumn` and the one into `inputColumn`, which runs only when `!isReadDataFile`. The loop still starts at `i = 1`, and all arguments, conditions and offsets stay exactly as they are. Only identifiers change. The comments near these lines describe behaviour and never mention the old names, so they stay accurate.

Nothing outside this file should need changes, since all the renamed names are locals. I should still do a quick search to confirm neither name is captured by a lambda or referenced later in the same method beyond the lines I'm editing.

Since behaviour must not change, the useful tests are regression checks, not new assertions. Clicking the D_17 cell on either sheet should still call `getSoKyTruoc` with the checkbox state read from that cell. Clicking any other cell should not call it. When the old data file exists and `isCheckLayDl` is true, values from the source column should still land in the reference column at the template's row, and in the input column only when not reading a data file. If the project has tests around these handlers, they should pass unchanged. Otherwise a manual run through both sheets and a load of a previous-period file is the check I'd do.